When a test set is created through the v4.0 API with invalid custom property values, the fault comes back but the test set has already been saved. Creation should reject bad custom properties first, so a failed request leaves no half-made test set behind.

Right now the create method flips the sign of parentTestSetFolderId and then calls manager.Insert straight away. The custom properties are probably handled by UpdateCustomPropertyData only after the insert, because that call needs the new TestSetId. So any validation fault is thrown after the row already exists. I can't move the whole custom-property save ahead of the insert, since it still needs the ID. Instead I'll run UpdateCustomPropertyData once before Insert, as a dry run: a null ArtifactCustomProperty, artifact ID 0, and projectTemplateId. If it returns any errors, I throw CreateValidationException before anything is written.

The real save after the insert stays where it is. The same pre-check belongs in the other test set create method and in release creation, where the comment about post-insert validation should be reworded. A test should send an invalid custom property value, for example a missing required field. It should check that a validation fault is returned and that no new test set exists in the project afterwards. A valid request should still create the test set.